The public coroutine on TipControl that flies spawned copies from one spot to another is misspelled as CreatObjectToMove. Its callers repeat the typo, and other names elsewhere have similar misspellings (RedDotManager's Initilize). Please fix the spelling so the API reads correctly and is easy to search for. Behaviour must not change.

FruitShopItem starts TipControl's CreatObjectToMove coroutine. It spawns 5 red-envelope copies under TipNode that fly from this item to RedIcon. The method name drops an "e", which makes it awkward to find and looks careless in a public singleton API. I'm renaming it to CreateObjectToMove. A rename is cleaner than keeping the old name as a forwarding alias, because every caller belongs to this project and an alias would just keep the typo around. The arguments and their order stay exactly the same: prefab, parent, count, target, self position.

The definition in TipControl changes, and so do the calls in StealAIPanel and in MainGamePanel's watering and harvest paths. I'm also fixing RedDotManager's Initilize to Initialize, which touches the call in Main. Other references probably exist, including possible reflection or string lookups. I still need to search the whole project for the old spellings. The compiler is the main check, and a quick play-through should show that the flying effects still spawn.